The code carries redundant casts on literals, such as an int cast on the quality value passed to the PDF conversion and bool casts on the key flag in database column attributes. They add noise and hide intent. Readers want the literals written plainly, with the same behaviour.

The PDF conversion call gives et.Convert the literal 100 wrapped in an int cast, even though 100 is already an int literal. The cast does nothing. It only makes a reader wonder whether the parameter type needs special handling. Dropping it leaves the argument list the same for the compiler: the target file fo, the source fiFile and MULTIPAGE_PDF are unchanged, and so is the ConversionResult check that logs failures.

The same noise sits on the BRIDATOAttributRubriqueBdd attributes in the terminology and title classes, where true or false carries a bool cast. I am removing those casts in the same pass so the style stays consistent. A literal cast to its own type changes no overload resolution. The compiled output and every call should stay the same. A build, plus one conversion to PDF that still succeeds, should be enough to confirm this. No new test is needed.